Several MM save tests begin by deleting the admin user (USERID 1 or USERCODE 'admin') and re-creating it. Wiping a shared user row from the test database is heavy-handed and likely to collide with data other tests or seed scripts left behind. The tests should only make sure the admin user exists, leaving any existing user rows in place, so they run reliably in any order.

Right now the processing-production save test, and the job card, beam gaiting and work plan tests, each run a DELETE on MUSER for USERID 1 or USERCODE 'admin', then a plain INSERT of (1, 'admin', 'Administrator'). All each test needs is that user present. Deleting it probably fails or cascades when other rows still point at user 1 from earlier tests, and it removes a record every test shares. So I'll drop the DELETE and make the INSERT idempotent with ON CONFLICT DO NOTHING. An existing row is then kept as it is, and a missing one is created. I prefer this to an upsert because none of these tests seems to depend on the row's USERNAME.

One edge case: ON CONFLICT has no target here, so a conflict on either key skips the insert. If 'admin' already existed under another USERID, user 1 would still be absent. I accept this for now, but I should check the seed data. The same edit goes into every test that has the delete-then-insert pair, and the other DELETEs and setup stay unchanged. Each test should keep passing when it runs again against a database that already holds the admin user.